In VirtualController, UpdateHorizontalAxis stores the horizontal axis value in a local variable called `vertical`. That misleads anyone reading or debugging the steering input. The local should be named for the axis it holds, and the behaviour of the virtual controls should not change.

Right now UpdateHorizontalAxis reads VirtualInput.GetAxis(VirtualInput.Axis.Horizontal) into a local named `vertical`. It overwrites that with 1 when `positive` is set and with -1 when `negative` is set, so negative wins if both are true. Then it writes the value back with SetAxis on the Horizontal axis. The logic is correct and only the name is wrong. It was probably copied from a vertical counterpart, and it suggests the wrong axis is being touched.

I'll rename the local to `horizontal` in all four places it appears and keep the statement order exactly as it is. That keeps the "negative overrides positive" precedence and the "neither set keeps the current value" fallthrough. Other opaque locals in the project are getting descriptive names at the same time, but nothing outside this method depends on this local. There is no behaviour change, so I don't need a new test. An existing or simple check that both flags give -1 and no flags keeps the prior value would confirm that.